Under Mono, a Bratatra service host does not start correctly from its own configuration file. The error-handler behavior gets inserted more than once when the config is parsed repeatedly, because the duplicate check tests presence by name and Mono tests by type. Hosting should behave the same under Mono as under .NET.

The parser adds the Bratatra error-handler behavior extension to each service behavior element. It first checks ContainsKey with BratatraServiceErrorHandlerBehaviorExtension.Name so that repeated passes don't add duplicates. Mono implements ContainsKey on the behavior element by type, not by name. So the name-keyed check is probably never true there, and the behavior gets added again on every pass. Checking by the extension's type is the key Mono honours. It probably still works under .NET too, but that needs confirming.

Parse is private today. The service host is moving away from LoadConfigurationSection because Mono resolves endpoints and behaviors from the application config instead of the file's own sections. The host will build those itself from the parser's ServiceModelSectionGroup. It has to call Parse explicitly first so that the error-handler behavior is present, so Parse becomes public. Calling it more than once must stay idempotent. A test should open a host from its own config and check that an unhandled service exception comes back as a FaultException carrying BratatraFaultDetail.